When the Monitor updater stages a package and something fails before the swap (bad signature, wrong channel or version, missing Monitor executable, or the running Monitor not closing in time), the half-filled pending folder stays on disk. It should be removed on failure, so failed attempts leave no leftovers and the installed version is untouched.

Right now the updater logs STAGE, creates the pending directory, extracts the verified payload into it, verifies the package against the trusted key, channel and expected version, checks for MainExe, and waits for the parent Monitor to exit. Any throw in that span goes straight up to the fatal handler and the pending directory is never cleaned. That is probably how stale "Monitor.pending-*" folders pile up next to the install. I'll wrap that whole staging-and-wait block in a try and, in a bare catch, call DeleteDirectoryWithRetry on pending with a five-second budget, then rethrow. That keeps the existing exit code and FATAL log unchanged. I'm not doing this in a finally, because on success the folder still has to be moved into place. I'm also not scattering deletes before each throw, because extraction or verification can fail from inside the verifier.

The swap logic after this point, including oldMoved and rollback, has its own handling, so I'm leaving it alone. For the test, I'll extend the existing refusal case with a package whose MainExe was deleted before packing. It should assert exit code 30, that the "Staged Monitor executable is missing." message appears in the log, and that no directory matching "Monitor.pending-*" remains under the root. The existing assertions still hold: the installed version stays 1.0.0, there is no rollback folder, and no Monitor process is running.